Three problems in the CoroBot UI panel. Closing the main window while services are still attached can hang forever if a service never reports disconnected, even though the comment promises a roughly 45-second limit. The disconnect-close timer ticks touch form controls from a non-UI thread. Each new camera frame leaks the previous bitmap. Answering No to the demo-enable prompt posts the disable event twice.

The form should close after the timeout, ticks should run on the form's thread, old frames should be released, and each toggle should post exactly one event.

The close handler cancels the close whenever connectionState is not UI_DISCONNECTED. It posts OnDisconnect and starts closeTimer at a 100 ms interval with AutoReset off. The comment says polling stops after 450 ticks, but the guard checks only the connection state. When the tick handler calls Close again after the timeout, the form is still not disconnected, so the close is cancelled again and the wait starts over. I am adding totalTmoCount <= 450 to the guard so the close goes through once the count passes 450. I still need to confirm that the tick handler increments totalTmoCount and calls Close at that point. A System.Timers.Timer raises Elapsed on a thread-pool thread, so I am setting SynchronizingObject to the form. That is simpler than switching to a WinForms timer, because the AutoReset pattern and the handler can stay as they are.

When a camera frame arrives, the code replaces CameraPictureBox.Image without disposing the old Bitmap, so GDI handles pile up. I take the previous image, assign the new one, then dispose the old one, in that order so the picture box never holds a disposed image.

In the demo checkbox handler, setting DemoCheckBox.Checked to false already re-enters the handler, and that inner call posts the disable event. Then the outer call falls through with break and posts it again. Returning in the No and default branches fixes this.

Tests should check three things: a form whose services never disconnect closes after the timeout, an answer of No produces a single disable event, and a stream of frames does not grow the handle count.